The console runner keeps its own hard-coded copy of the valid level names just to check the argument before loading, and it forces the platform to Android itself. The level check and the error should come from the host's own loading attempt, so the two lists cannot drift. The command set should also shrink to the documented names, quit and help.

Today Main sets Host.Platform to RuntimePlatform.Android, then calls IsLevel, a string comparison against six names that the comment says mirror what Levels.Build knows. Only after that does it call Host.LoadLevel and ignore any result. If someone adds or renames a level in Levels, IsLevel quietly rejects it or lets a bad name through. I want Host.LoadLevel to report whether it loaded anything and Main to branch on that, so IsLevel can go. That means changing Host.LoadLevel, probably in a file not in front of me, to return a bool without leaving a half-built level when the name is unknown. The platform default should then probably be chosen on the host side, which I need to confirm.

The failure message keeps listing the names for the user but drops the "no such level" prefix. Separately, I'm dropping the "exit" and "?" aliases so the commands match Help. A test should check that an unknown level makes Main return 1 without stepping, that each listed level still loads, and that "exit" and "?" now reach the default branch.